The BLE device code still uses the old cycling-specific attribute names (CyclingPower, CyclingSpeed, CyclingCadence) and the old "Unknown" source type. The attribute enum now uses generic Power, Speed and Cadence, and source types start from None. The code needs to follow, so it builds again and service priority ordering still applies.

The shared SydenorAttribute enum now has plain Power, Speed, Cadence and HeartRate, with no cycling-prefixed members. The FTMS, CSC and ANT code already records values under those names. This file still switches on SydenorAttribute.CyclingPower, CyclingSpeed and CyclingCadence when deciding whether to reorder the available services by BleApiPriorities.GetPrioritiesForAttribute, so it no longer compiles. The fix is to rename those case labels to Power, Speed and Cadence and keep HeartRate as it is. The ordering logic stays the same. In GetSupportedSourceTypesFromServices, the flag aggregation is seeded with DeviceSourceType.Unknown. The empty flag value is probably now called None, which matches the ANT scan code that builds combined flags such as CyclingSpeedToPower | CyclingCadence.

I am renaming rather than keeping the old members as aliases, so there is a single attribute vocabulary. Before relying on the seed, I still need to check that None really is zero. If it is not, OR-ing it into the result would add a spurious flag. A test should cover two things. First, that the Power, Speed, Cadence and HeartRate attributes still go through priority ordering. Second, that a device with no matching services reports exactly None.